The layer files the tower writes don't describe the build correctly when the footprint is rotated, and they can't be read back faithfully. For an order such as a 2 by 4 footprint, block positions come out in the solver's internal grid axes instead of the order's own axes. When a saved layer file is imported and exported again, the output differs from the file that was read. Both the plain export and the save-while-solving output should report positions in the order's axes. Importing a file and exporting it again should reproduce that file exactly, for rotated and unrotated footprints.

Both writers emit "layer x y color AxB". The x and y are the grid key's X and Y, unchanged. The size orientation comes from isRot, which starts as !IsRotated and flips when the key is Vertical. So the sides are already mapped back to the file's axes, but the position never is. On a rotated footprint the coordinates stay transposed against the header. The comment above isRot is also wrong. With an unrotated footprint and a non-Vertical key, isRot is true, so the longer side (bl.X, after the descending sort) is written first, not the shorter one. I'll correct that comment while I'm there.

The import side loses information in two ways. It sorts the two size tokens descending into bl.X and bl.Y, which is right for the block itself, but it never sets pt.Vertical. That means every re-imported brick exports as if it were horizontal. It also stores the file's position directly, with no transpose into the grid. The fix is the exact inverse of Export, so I derive Vertical from the token order. Unrotated, the longer side first means not vertical, so Vertical is dims[0] < dims[1]. Rotated, the rule flips to dims[0] > dims[1]. After that I swap X and Y of the point when IsRotated. I rebuild the Point rather than mutating it, so Vertical is carried along. This assumes IsRotated is already known from the header when the block lines are parsed, which probably holds but is worth a check. Square bricks give Vertical false either way, and that is harmless because both orders print the same.

The swap must happen in both writers: Export and the save path that writes layer i - 1 inside SolveBlocksWithSaving. Otherwise the two outputs disagree for rotated orders. I don't want to transpose the solver's grid itself, because all the placement logic depends on it.

Tests should pin down two things. First, a rotated order like "2 4 P" with 2x1 bricks should save with positions in file axes, for example a brick at 0 2 printed as 1x2. Second, a round trip should work for both a square 3 by 3 footprint and a 3 by 6 one: solve, export, import the layers into a fresh Tower, export again, and compare the two strings byte for byte.